The calibration dialogs are cluttered with casts that do nothing: an enum cast to its own type, an int cast to int, and interface casts on values that already have that interface type. They make long lines harder to read and hide the real flow of connector ids and kit models. The dialog code should read plainly, and what it does must stay exactly the same.

In this dialog, the loop over CollObj assigns `SOLXport[r.PortSelection].Connector.ConnectorType` to `r.SOLXId` through a `(SOLXConnectorId)` cast. The standard-selection branch does the same when it sets `ConnectorId` on `UserDefineSOLLDlg` and on `StandardInfoSOLXDlg` from `id`. I expect `ConnectorType` and `id` are probably already `SOLXConnectorId`, so these casts are redundant. That needs a quick check of the declarations. If either is an int or another enum, dropping the cast would not compile, and a silent overload change is not a risk for plain property setters. The sibling dialogs have the same pattern: `(int)` on `SelectedIndex`, `(TransmissionPort)` on `PortSelection`, `ITransmissionReflection` around `TransmisionReflection`, and kit-interface casts on indexer results. They get the same cleanup.

I am only removing casts that the compiler itself treats as identity conversions. Casts that really convert, such as `(CalKitConst.SSSTMicrostripConnectorId)ConnectorId`, stay as they are. No logic changes. The check is that the build succeeds with no new warnings, and that existing dialog tests still see the same connector id and sex reach the SOLL and SOLX sub-dialogs.